Grid settings can only be applied when they come from a saved user object property. Other pages, such as the dictionary dialog, hold settings as a plain string read from a file. They need the same "apply if present, otherwise leave the grid as is" behaviour.

Today SetGridSettings(grid, objectCode, propertyName) reads the value through SqlCommon.GetUserObjectPropertyValue. It checks it with Utils.IsStringEmpty and only then calls the four-argument SetGridSettings with GridSettings.MODE.XML and 1. The empty-check and the trailing 1 are tied to the property lookup, so a caller with a ready-made string has to repeat that guard itself. An example is the dictionary's per-user grid settings loaded from the layouts cache. Such callers may also need a mode other than XML.

I'm adding an overload that takes the settings string and a mode, does the empty-check, and forwards with 1. The property-based overload then collapses to a lookup plus a call with MODE.XML, so its behaviour is unchanged. Null or empty settings must still leave the grid untouched, including when the cache file is missing, which probably yields an empty string. A test should pin down two things: empty settings make no change to the columns, and non-empty XML settings are still applied by the property path.